The account-menu navigation test opens the profile, card management and settings screens but only checks which view model ends up on top. It never checks what the toolbar title says. A screen can open with a wrong or missing title and the test still passes. It should confirm that each screen shows the expected toolbar title.

Right now the loop walks row indices 0, 1 and 2 of the account menu. For each one it calls Open, waits until app.Top is an instance of the expected view model type, and then types "back". Nothing looks at what the user actually sees in the toolbar, so a regression in title binding goes unnoticed. I'll add a third element to each tuple for the expected title and read the native Android toolbar from AndroidHost.Host.Top by Resource.Id.toolbar.

For the profile screen I'll take the expected title from NMResources via "ProfileViewTitleTextDroid", so the test follows the resource string rather than hardcoding it. Card management expects the literal "Deine Aktivität". Settings expects null, which pins down that no title is set there. I'm probably right that settings shows no title, but that needs a check on device. The assertion goes after the WaitUntil so the screen has already appeared when I read the toolbar.